The payment-type enum (`FormaPagamento`), used for `fpg_tipopagamento` and for the NF-e detPag group, uses internal numbers that do not match the NF-e tPag codes. Credit card is 5 while its NF-e code is "03". Ticket and meal voucher have their numbers swapped. Outros is 4 instead of 99. Any place that treats the stored or cast number as the tPag code gets the wrong payment type. Each member's numeric value should be its NF-e tPag code, so the database value, the integer and the XML code all agree.

Today most members of `FormaPagamento` carry an `XmlEnum` code for serialization, but the integer behind it follows a separate numbering. Cheque (2), Pix (17) and SemPagamento (90) already agree with their codes. Most others do not: CartaoCredito is 5 but serializes as "03", CartaoDebito is 16 for "04", Vr is 10 for "11" and Ticket is 11 for "10", DuplicataMercantil is 20 for "14". Code that writes the integer into `fpg_tipopagamento` has to keep two numberings apart, and anything that casts to int to get tPag is silently wrong.

I will renumber the members so the integer equals the tPag code and leave the `XmlEnum` attributes as they are. I could instead keep the old numbers and always translate through the attribute. But that leaves a second numbering in the data, and every raw SQL or cast has to remember it. The members without an `XmlEnum` (Cartao, Alelo, CarteiraDigital, Cashless) need numbers that do not clash with any code already in use, so I move them to 24, 21, 23 and 25. PagarMe at 6 and the other gateway members stay where they are. I will update the summary to state the rule.

The risk is persisted data. Existing `fpg_tipopagamento` rows hold the old numbers, and old and new values overlap. Old CartaoCredito 5 becomes CreditoLoja's new 5, and old Ticket 11 becomes Vr's new 11. So any data migration must remap in an order, or through a temporary value, that does not merge types. That migration, and any SQL or front-end literal that uses the old numbers, still needs a look. A test should check that for every member with an `XmlEnum`, the integer value parses to the same number as the code. It should also check that payment forms inserted through the enum value, as the boleto and PIX tests do, come back with the right type.